When a stored block reference names a block that is missing from the old block name table, restoring it fails with a bare KeyNotFoundException. It should fail with the same PersistenceException, "A stored block reference could not be restored", that a null entry already produces, so callers see one consistent failure.

In ResolveBlock the lookup uses the dictionary indexer on oldBlockNameTable. For a name that is not a key, the indexer throws KeyNotFoundException before the null check is reached. So the PersistenceException only fires when the name is present but maps to null. Two kinds of broken reference surface as two different exception types, and the comment in the method admits that gap. Callers that handle PersistenceException probably let the KeyNotFoundException through.

I'll switch to TryGetValue with an out variable. A missing key leaves fBlock at its default of null, so the existing null check covers both cases without a separate branch. I'll also reword the comment to match. A ContainsKey check followed by the indexer would also work, but it looks the key up twice and still needs the null check. A test should cover three cases. An unknown name throws PersistenceException. A name mapped to null throws PersistenceException. A valid name returns its block.